Several local variables and parameters in the business-logic layer have misleading or meaningless names. For example, the FAT32 check's parameter is called a disk drive but actually receives a file path. Rename them so the code says what it means. Behaviour must not change.

In this file, `GetLogicalUsbDisks` stores its WMI searcher in `oReturn`, which is an unclear name for a query that lists USB disk drives. `IsDiskDriveFat32` takes a parameter called `DiskDrive`, but the body passes it to `Path.GetDirectoryName` and then takes the part before the volume separator as the drive letter. So callers clearly hand it a file path, and the name invites them to pass a bare drive. I'll rename these to `usbDiskSearcher` and `filePath`. The parameter also moves to camelCase, matching the rest of the code.

This is a pure rename. Any caller that passes the argument by name would break, so I still need to search for named-argument uses of `DiskDrive`. The neighbouring files have the same kind of leftovers, such as `tmp` and `tmp2`, `stream2`, `decendingOrder`, and a serializer named for time switches that is used for app settings. Those get the same treatment in the same pass. No test should change. Existing tests of the FAT32 check and the save/load paths should pass untouched, which is the proof that behaviour is the same.